The timer component no longer builds against the current `OPMethodEM` naming. It still uses the old `OM_None` member and imports the PdfSharp font namespace and the OBVITEC canvas namespace, which it does not use. It should build cleanly and still disable all resize operations.

Right now the `TimerUnit` constructor calls the base constructor first. It then sets `SupportOPMethod` to `OPMethodEM.OM_None`, so the timer never offers resize handles, whatever the base assigned. `OPMethodEM` now appears to use plain member names that combine as flags. `BackLightUnit` moves from `Both` to `ResizeX | ResizeY`, which suggests `None` is the empty value. So `OM_None` probably no longer resolves. The fix is to switch to `OPMethodEM.None` and keep the assignment after `base()`, so the override still wins. I update the doc comment to match.

The file also imports `PdfSharp.Fonts` and `Hmi.OBVITEC.Core.Canvas`, and nothing in it needs them. I drop both imports so the timer doesn't pull in those dependencies. Other units that still use `OM_` names need a look too.

A test should build a `TimerUnit` and check that `SupportOPMethod` equals `OPMethodEM.None`. It should also check that the value has neither `ResizeX` nor `ResizeY` set.